The generated Group subclasses no longer compile. The convenience constructor, which takes a single name, chains to the four-argument constructor with a bare null, and that call is now ambiguous. Also, EventHandler and Type clash with System names when both namespaces are imported. These classes need to build again, with no change in behaviour.

Each of these Group subclasses has a convenience constructor taking (Form, Section, string name, int nodeNo). It calls this(formRoot, parent, null, nodeNo) and then wraps name into a one-element string[]. A bare null fits any reference-typed third parameter. Once a second four-argument overload with another reference type is in reach, the compiler probably can't pick one, or picks the wrong one. Casting to (string[])null names the intended overload and keeps the runtime behaviour identical. The field is still null until the body assigns the wrapped name. I prefer the cast to a named argument or a new helper because it is local and easy to repeat across the many similar files.

Both System and LandaRio.Delf.Base are imported. Unqualified EventHandler and Type are therefore ambiguous, so I'm adding using aliases that point them at the LandaRio.Delf.Base versions. The same edit has to go into every Group__* class with this pattern, not only the ones already fixed. A build check is the real test: every class compiles, and the name-only constructor still leaves name as a one-element array.